When the tree renders for an up-level browser, its nodes do not come out in the form the client-side tree script works with. The script needs every node written as its own element, named from the tree and the node, marked with its level and whether it has children. Each node should show its expand or collapse image, check box, image and styled text. Collapsed children should still be sent to the browser, but hidden, so they can be opened without a postback. Hidden nodes stay invisible, and disabled nodes are marked as disabled.

The DHTML renderer has helpers for most parts of a node: `WriteLineLevelImage`, `WriteExpandImage`/`WriteCollapseImage`, `WriteJoinerImage`, `WriteTreeNodeCheckBox`, `WriteNodeImage`, `WriteTreeNodeLink`, `WriteNodeText`, and the class writers. What I need is a `RenderNode` override that puts them together in the markup the client script reads. The outer div gets the id `rp.Name + IDFromNode(node)` and `igLevel`. It gets `igChd='1'` when the node has children or `ShowExpand` is set, so load-on-demand nodes still look expandable. It gets `display:none` when the node is `Hidden`. The text goes in a span with `igTxt='1'`, `igDisabled='1'` when the node is disabled, and any inline style the node has.

Classic and non-classic targets differ. For `ComponentTarget.ClassicTree` I keep the existing line, joiner and expand/collapse image helpers. Otherwise a single image tagged `imgType='exp'` uses `rp.ExpandImage` or `rp.CollapseImage`, or the white spacer when the node can't expand. In the non-classic case the child container is indented with a `margin-left` of `rp.Indentation`. The children go in a sibling div with the same id plus `_c`. The down-level renderer leaves collapsed children out. Here I write them and add `display:none` while the node is collapsed, so the client can open them without a postback. The div is written only when `Nodes.Count > 0`; a `ShowExpand` node with no children gets the flag but no container. Children are walked through `NextNode`, and `levelCounters[_level]` is reset per container and bumped per child, so the per-level bookkeeping stays right when recursing.

Expand images are drawn only when `rp.Expandable` is set, so the tree's defaults probably need `Expandable = true`, or no up-level tree would show them. Tests against a DHTML page should pin exact fragments. These cover the root div with `igChd` and the `ig_treefminus.gif` expand image, checked and disabled check boxes, the `igDisabled` span for a disabled node, a hidden node's `display:none`, and a collapsed `_c` container written but hidden.